On the cargo-unit seal list, ticking seals and pressing "Excluir" does not delete them reliably. The screen calls the same pcteuc mode used to add a typed seal, so that mode decides between adding and deleting by itself. Ticked seals should always be deleted, and typing a seal should only add it.

Today both paths in this screen call pcteuc with GXt_int1 = 1. The add path sends the typed seal. E14V17Y2 walks the grid and, for each row with AV16sel101 == 1, sends that row's A9149CTEUCnLacre. In mode 1, pcteuc adds the seal when the unit does not have it yet and otherwise deletes it. A delete request therefore depends on the seal already existing, and one mode carries two meanings. The clearer fix is a separate delete mode. pcteuc gets a mode 8 that only deletes the seal and commits, which its summary says is how pcteutuc and pmdfeuc work. Mode 1 keeps only the insert branch.

Here, only the grid loop in E14V17Y2 changes to mode 8. The typed-seal path stays on mode 1. The comments that say both paths use the same mode have to be corrected. A test should insert one seal for the unit, tick it in subGrid1, press the button, and check that the grid showed one row and that no CTeUCL rows remain.